Window tests each copy the repository's UI view JSON files into the game's Resources/UI folder with their own copy-and-create-directory code. It is duplicated across many test classes and varies slightly (some overwrite, some don't). We want one shared way for a test to say which views it needs.

Right now MallWindowTests loops over "MALL" and "MESSAGE". For each view it creates Application.dataPath/Resources/UI and copies the JSON from Wire.RepoData(). The same pattern is repeated in the guild, arena, friend, little-map and red-bag tests, and in the message helpers. The copies already differ: JobTests5.MessageView passes overwrite=true, while the others would throw if the file already exists. I want one helper on Wire that takes view names like "UI/MALL" and puts each file in place. Each test then names only the views it needs. Any fix to copy behaviour, such as creating the directory or allowing overwrite, happens in one place.

The path-style argument leaves room for views outside UI, probably. The helper has to allow overwriting, because several tests copy MESSAGE and MessageView already relied on that. Every call site needs converting. A test should check that a window opens after asking for its views, and that asking for MESSAGE twice does not fail.